The cover scene built for tests puts no click handlers on the scene-select cells or on the daily reward "Get" button. Tests can only call OnClick and GetReward directly, so they never check that clicking the buttons actually triggers those actions. Pressing the buttons should do what a real press does.

The CoverScene builder creates each SceneSelectItemView cell from plain Images and a Text, with no Button on it. It creates the daily control's "Get" object as a Button, but only stores its gameObject in getButton, and nothing is hooked to onClick. So in the built scene, nothing answers a press on either one. MenuTests work around this by calling _cell.OnClick() and _control.GetReward() directly, which skips the wiring a real prefab would need. I want the tests to press the buttons the way the UI does, by invoking onClick on the Button component.

I'll add a Button to each cell's gameObject and keep a reference to the Get button when creating it. Then I register _cell.OnClick and _control.GetReward with UnityEventTools.AddPersistentListener from UnityEditor.Events. Plain AddListener would work at runtime, but a persistent listener is what a saved prefab carries, so it matches the real setup. The tests should check that invoking onClick on the cell's Button moves the cell into position. Invoking the Get button twice should still pay out only once, and a press on the next day should pay out again.